When the OIDC provider is configured with an Auth0 organization or connection, and the additional provider parameters already hold an "organization" or "connection" entry, setup throws because of the duplicate key. The configured value should simply take effect and setup should not fail.

Right now, in DefaultOidcProvider, I take Auth0Org and Auth0Connection from clientConfig. For each one that is non-empty, I call AdditionalProviderParameters?.Add with "organization" or "connection". If that dictionary already holds either key, Add throws. That can happen if the parameters were seeded from somewhere else, or if this setup runs more than once against the same instance. The null-conditional only covers the case where the dictionary is missing.

I'll switch to indexer assignment so the configured value overwrites any existing entry rather than throwing. I'll also make the null check explicit in the condition, since the `?.` shortcut doesn't work with indexer assignment in this form. TryAdd would also avoid the exception, but it would keep the stale value, and I want the client config to win. Tests should cover three things: running setup twice without an exception, a pre-existing key getting replaced with the configured value, and a null dictionary being skipped without error.